The animation-notifier methods for the panels all take a boolean parameter called `toto`. These include lancerAnim, lancerAnimAutres, lancerAnimOff, lancerAnimOff2, lancerAnim3, masquerEtape2 and the various ouvrirPanneauXX methods. The name `toto` says nothing about what true or false means, so anyone reading the code, or wiring these methods to UI events, has to work out the meaning from the branches. The parameters should have names that describe their role, such as a state or whether to open or hide. This is part of a wider cleanup of unclear names across the project. Behaviour must not change.

Every public method on notifierAnimPanneaux takes one bool called `toto` and uses it only to choose which EMSimpleMotion call to make. lancerAnim rewinds "Motion1-off" when the flag is false. lancerAnimAutres rewinds "Motion2-on" when it is true. lancerAnimOff and lancerAnimOff2 play "Motion-1-off" and "Motion-2-off" when it is true. masquerEtape2 first resets "Motion2-retour" and "Motion2-masquer", then plays "Motion2-retour" when the flag is false. The ouvrirPanneau11 through ouvrirPanneau71 methods and ouvrirPanneau33 play their "MotionPx-y" clip when it is true. The code itself is fine. The problem is that `toto` is a throwaway placeholder, and a reader has to trace each branch to learn what a true value asks for.

I want the names to describe intent rather than all be the same. The ouvrirPanneau methods open a panel when the flag is true, so `bOuvrir` fits them. masquerEtape2 is about hiding step 2, and its flag chooses between playing the return motion and the other branch, so `bMasquer` matches the method name. For the lancerAnim family the flag is plainly an on/off state, and the polarity even differs between methods: lancerAnim acts on false, lancerAnimAutres on true. `bEtat` is neutral and does not claim a direction that would mislead in one method or the other. I also keep the `b` prefix, since the project already uses it for booleans in names like `Global.bAdmin` and `bCombineBresilien`.

I considered renaming the methods too, or merging the near-identical ouvrirPanneau bodies into one parameterised method. I reject both here. These public methods are probably bound by name to UnityEvents on buttons or toggles in scenes and prefabs. Renaming them would silently break those serialized bindings. Refactoring into a shared helper would change the method set that the inspector lists. A parameter name is not part of what Unity serializes for a dynamic bool event, so renaming only parameters is the lowest-risk way to make the code clearer. I will still check whether anything invokes these methods by string, for example SendMessage, though parameter names should not matter there either.

The main edge case is inverted logic. Each rename has to be mechanical, and every `!toto` must become a negated new name, not a positive one. lancerAnim and masquerEtape2 both test the negation, so those are where a slip would flip behaviour. The motion name strings and the order of Reset calls in masquerEtape2 must stay exactly as they are. The else branches lie partly outside what I am touching, and I am not altering them.

The same cleanup is going through other scripts at the same time. OpenCloseMenus.lancerAnim gets `bOuvrir` in place of `toto`, including where it is assigned to `canvasRaycast.blocksRaycasts`. Other unclear local names are being fixed elsewhere: `global` in takeScreenshot, the misspelled `hauteurMinimumFrontoneDroite` in decompteAccessoires, and `inserererGrilleAccessoire` and various loop variables in palissade. Those changes are private or local, so they are equally safe. Keeping this file consistent with them, with the same `bOuvrir` wording for open and close, makes the pass coherent.

A test should confirm that behaviour is identical after the rename. For each method, calling it with true and then with false should trigger the same EMSimpleMotion call with the same motion name as before. Particular attention goes to lancerAnim and masquerEtape2, where the condition is negated. In the editor I would also check that existing event bindings on the panel objects still resolve and fire.